The project's stored pair of FTP profile names, one for pages and stylesheets and one for enclosures, now exposes its two entries under different member names. The upload routine still reads the old names, so it no longer builds. Uploads must keep going to the profile the user picked for each kind of file.

Today the upload code works in two steps. If the project has pages or stylesheets and `CurrentProject.Lists.Pages` is not `string.Empty`, it looks through `FtpSession.Profiles` for a matching `ProfileName` and sets `profile` and `profileFound`. It does the same for enclosures using `Lists.Enclosures`, which sets `enclosureProfile`. The pair now exposes its entries as `Key` and `Value`. The settings dialog already writes `cbFTPProfiles.Text` into `Key` and `cbFTPProfilesTo.Text` into `Value`. So `Key` is the pages and stylesheets profile, and `Value` is the enclosures profile. I keep that exact mapping so the two are never swapped.

I am only renaming the reads. The empty checks and the lookup loops stay as they are. One edge case needs a look. If the new pair type can leave `Key` or `Value` as null rather than empty, the `!= string.Empty` guard passes, and the lookup probably just finds no profile. I should also check that saved projects still load their profile names under the new members. A test should set different profiles for the two roles. It should then confirm that pages and stylesheets upload through the first and enclosures through the second.